The agent settings panel crashes when reading its fields if the receive period or the receipt check depth is empty or not a number. It should treat such entries as zero instead. Clearing the form also causes trouble, because every blanked box and checkbox behaves like a user edit. The panel should not react to its own reset.

Today the method that builds the settings object from the form calls int.Parse on ReceivePeriodMinutes.Text and on ReceiptCheckDepthHours.Text. It multiplies the second value by 24, since the field holds days and the setting stores hours. Either call throws on empty or non-numeric text, so a half-filled or cleared form kills the read. I'm switching both to int.TryParse with a fallback of 0. That keeps the result a plain settings object, and a zero period is refused on save anyway. I'm rewording the comment to match. Validating inside this method would mix two jobs. Edge case: a value too large for int also falls back to 0 now. The days-to-hours multiply can still overflow for large day counts, and I'm not addressing that here.

Clear() blanks every TextBox and unchecks every CheckBox. Those assignments fire the change handlers, which probably mark the panel as edited. The class already has a settingData flag, which I assume the handlers check, so I'm setting it around the loops. I still need to confirm the handlers honour it. A test should pin that empty fields give 0 and 0 hours, that "3" days gives 72, and that Clear() leaves the panel unmodified.